Saving the eStore loader settings on the admin module settings page fails in two cases. If the chosen store module is not placed on any page, the save fails. If the site has no store module at all, the save also fails. In both cases the admin should be able to save. A module on no page should be saved as a store on no page, and a site with no store module should save no store.

In the selector's save path, the value of ddlModule is passed straight to int.Parse, then Module.GetPageModulesTable is called and the code reads dt.Rows[0]["PageID"]. The existing comment already points out both failures. When the site has no store module, the list is empty, the selected value is an empty string, and int.Parse throws. When the module is on no page, the table has no rows, so Rows[0] is missing. I will return early on an empty selection so that nothing is stored. When the table has no rows I will fall back to page id -1, which makes the stored value "<moduleId>--1". I prefer that sentinel to dropping the selection, because the store choice still counts even without a page. Any reader of the setting probably has to cope with -1, and that still needs a look.

The test detaches a store module from mp_pagemodules, saves with it selected, and asserts that the setting equals module + "--1". It then moves the store modules' featureguid out of the way, saves again, and asserts an empty setting. Finally it restores the featureguid and the original '1-9' value.